Creating a role from a copy of an existing role can fail, or give results that depend on the table's keys, when the step that adds default menu permission rows meets rows the copy already made. The copied grants should survive, and role creation should finish cleanly.

Role creation runs in a transaction. When a source role is given, permissions are first copied into role_permissions. Then a stub insert runs every time. For each menu whose menu_key equals its form_name and whose form_name is not null, it adds a RoleID plus form_name row for the new id. The existing comment admits that when the copy has already produced the same RoleID and form_name pair, the outcome depends on the keys of role_permissions. With a unique key on that pair, the plain INSERT probably hits a duplicate-key error and aborts the whole transaction.

I am relying on that unique key and switching to INSERT IGNORE, so the refused stub row is skipped and the copied grants stay as they are. I prefer this to ON DUPLICATE KEY UPDATE, which could overwrite copied flags. A guarded NOT EXISTS subquery would add complexity for no gain. I also need to check that the schema really has the unique key on (RoleID, form_name), because without it IGNORE still lets duplicate rows in. A test should copy a role that already has a stub-eligible form_name and assert two things: no error, and exactly one row per pair with the copied grants unchanged.